For levels past the end of the loaded level table, the XP requirement does not rise steadily: the first two levels beyond the table ask for the same amount of XP. Each extra level should cost one more step than the level before it, so progression never stalls.

For a level beyond the defined levels, the code takes a step size from the last two entries of LoadFile.instance.levels. That step is `_diffOverLeveldXp`, the last XP minus the previous XP plus the last XP again. It then returns `_levelDiff * _diffOverLeveldXp`. Today `_levelDiff` is `levelnumber - levels.Count`, and a zero result is forced up to 1. So when levelnumber equals Count and when it equals Count + 1, the multiplier is 1 both times. Two consecutive levels end up with identical XP, which is the plateau.

I'll shift the offset by one instead of patching the zero case. With `levelnumber - Count + 1`, level Count gets 1, Count + 1 gets 2, and so on, one step per level with no special case. The step formula itself stays as it is. The caller's guard deciding when this branch runs still needs a look. If levelnumber could be below Count here, the multiplier would now be zero or negative. A test should pin down Count → 1×step and Count + 1 → 2×step, and check that the values strictly increase.